The main window's layout does not follow the window when it is resized: panels and buttons keep their design-time positions instead of stretching to the client area. Resizing should re-lay out the window as intended, and the customer address panel should keep its own placement rather than being moved every time the window size changes.

The size handler `frm_Hauptform_SizeChanged` holds all the resize logic. It exits when the window is minimised, and its doc comment describes the content area as starting at left 210 and top 70, with a 20 px right margin and a 40 px bottom margin. The method has no Handles clause, though. Unless something calls AddHandler for it elsewhere, which I still need to check, it never runs when the size changes. I will add `Handles Me.SizeChanged` rather than wire it by hand in the constructor or Load, because the other handlers in this partial class are declared that way. If an AddHandler for it does exist, I have to drop that one, or the layout will run twice per resize.

In the same block, `Panel_AdresseVomKunden.Top` is set to `.Height - 121`, next to `Panel_rundumArtikelInfos`. Once the handler actually fires, that line would move the customer address panel on every resize. The panel probably belongs to the customer work being built now, so I remove the line and let the panel keep its own position.

A test should resize the main window and check that the content panels fit the documented margins. It should also check that `Panel_AdresseVomKunden.Top` is the same before and after the resize, and that a minimised window is left untouched.